The folder-listing helpers in PCTool join entries with the literal text "vbCrLF" rather than a real line break, so by default the output comes out as one long run-on string. KillProcess also fails without killing anything, even when a process of that name is running. Both should behave as their documentation says.

The two recursive listing functions take parSplitFlag as an optional parameter, and its default is the quoted string "vbCrLF". That is six characters of text, not the carriage-return/line-feed constant. Any caller that relies on the default gets those letters between entries instead of new lines. An optional default must be a compile-time constant, and vbCrLf qualifies. So I can drop the quotes on both signatures, and callers that pass their own separator, such as ";", are unaffected. A test should check the default output with vbCrLf separators and should also check that an explicit separator still works.

In KillProcess, Arr_Process is declared but never assigned. The For Each then runs over Nothing, which probably throws inside the Try before any match is made. Filling it from Process.GetProcesses at the declaration is the smallest fix. A test should start a process under a unique name, call KillProcess, and confirm that the process exits.